When the printer configuration screen checks whether the selected protocol supports both text and graphic print modes, it always disposes the printer already held in Equipment and creates a fresh one, even when that printer already uses the selected protocol. A printer that was found or initialised is discarded for nothing. It should be kept and reused when the protocols match.

Right now CheckTwoPrintModesSupport disposes Equipment.Instance.Printer unconditionally. It then resolves the printer type from the selected list entry, using the Namespace.Protocol.Protocol convention, and creates a new instance to read SupportedPrintModes. The dispose is there so that only one instance holds the port. The problem is that a printer already found or initialised for the same protocol gets thrown away, and it probably loses its open port or detected state, just to answer a question it could answer itself. So I compare the type name of the current printer with the selected protocol string. If they match, I skip the dispose and query the existing instance. Otherwise I dispose and create a new one as before.

Matching on GetType().Name fits the naming convention already used to build the type, so I don't need a separate lookup. When the printer is null, the comparison is false and the null-conditional dispose does nothing. One edge case: if the names match but the type lookup returns null, the method still returns early. Because the kept printer was not disposed, Equipment stays intact in that case. The probe later replaces the printer in Equipment, and that code probably still needs a look so that a kept instance is not disposed or re-initialised there. A test should pin down that the same instance survives when the protocol matches, and that it is disposed exactly once when the protocol differs.